The calsavikEntryButton control comes up empty. Whether it is built from an input definition or with no arguments, it has no text entry and no button beside it. Users cannot type a value or press the button to open the picker. The control should show both parts and wire them up.

Right now neither constructor builds any visual content. The one that takes an input definition only stores inp.ButtonText in mText, and that text reaches the entry only when SetText() is called. The parameterless one only assigns a fresh Guid to Name. The result is an empty grid. Handlers like MEntry_TextChanged, Tap_Tapped1 and MButton_Clicked probably exist elsewhere in the class, but nothing hooks them up.

I'll put the shared construction in one private helper and call it at the end of both constructors, so the two paths can't drift apart. The helper sets up a star column for the entry and an auto column for the button. It creates TheEntry, subscribes TextChanged, adds a tap recognizer to the entry, and adds a calsavikButton labelled "..." with its Clicked handler. Calling it last in the input-definition constructor leaves mText already set, but SetText() still has to be called before that text appears. A test should build the control both ways and check that it has two children in columns 0 and 1. It should also check that typing in the entry fires the TextChanged path and that clicking the button reaches MButton_Clicked.